The table comparison helper names its ignored-columns collection `string_array`, although it is an `IList` of names to skip and not an array. The where-clause parser also has a needlessly parenthesized `-1`. Clean up both so the code reads honestly and stays easy to maintain, without changing behaviour.

The comparison routine copies each entry of `ignoreColumns` into an `ArrayList` held as `IList`. It then walks `t1.Columns` and skips any column whose `ColumnName` that list contains. The variable is called `string_array`, which is misleading twice over. It is not an array, and the name says nothing about its job. I will rename it `ignoredColumnNames`. That states its purpose and matches the camelCase used nearby, such as `contentIsEqual` and `columnCounter`. I am leaving the `ArrayList` type alone, because swapping collection types is a separate decision and would widen a pure cleanup.

In the where-clause extractor, `index != (-1)` becomes `index != -1`. This is cosmetic and does not change the substring logic. Both edits are local identifiers or expressions, so no callers are affected. Existing tests for column-ignoring comparison and where-clause stripping should pass unchanged. It is worth confirming there is one where an ignored column differs and the tables still compare equal.